The Wi‑Fi status flag in the options screen is misspelled as `isWIFIAActive`, with a stray "A" that doesn't match its Bluetooth counterpart `isBTActive`. This makes the code harder to read and search. Rename it to a clean, consistent name without changing behaviour.

The class keeps two private booleans for network status, `isBTActive` and `isWIFIAActive`. The second has an extra "A" in its name, probably a typo. It is set in one place, from the `isWifiActive` value returned next to the Bluetooth check. It is read in one place, where it picks green or red for `pingWIFI`. Nothing about the logic is wrong; only the name is off, and it reads oddly next to `isBTActive` and the local `isWifiActive`.

I'll rename the field to `isWIFIActive` and update both uses. A global rename is enough because the field is private and not serialized. That means no inspector data or other class should depend on it, though a quick project search is still worth doing. The Bluetooth inversion stays exactly as it is. There is nothing new to test beyond confirming that the build compiles and the Wi‑Fi indicator still turns green when Wi‑Fi is active.